Remove redundant `(decimal)` casts around values that are already decimal, starting with the lowest-positive-price logic for products and categories. The casts add noise and suggest a type conversion that never happens. Keep every result exactly the same.

Today, in both the product and category branches, `currPrix` is declared as `decimal` and comes from taking the minimum of the positive entries in `prix_produit`. The code still writes `(decimal)currPrix` when assigning it to `prixProduit` or `prixCategorie`. That cast converts nothing; it only makes the reader wonder whether some other type is involved. I am dropping it in both places so the assignment reads as `prixProduit = currPrix` and `prixCategorie = currPrix`. The `currPrix > decimal.Zero` guard stays as it is, so the behaviour is the same.

The same cleanup belongs elsewhere. In the code that builds `Transaction.DuJour`, the cast on `factureDetail.Quantite` before it is multiplied by `Prix` can go too. I assume `Quantite` is already decimal, and I still need to check that, because removing a cast from an int or double operand could change the arithmetic. No new test is needed beyond confirming that it compiles and that the rounded totals stay identical.